When a parameter's index is switched, or its units are changed, the kept value is re-entered as if it were what the user typed. But it is given in internal form, so it can land on the wrong tick or be marked invalid. It should come back as the same quantity.

In both places the code re-enters a value as text so that it goes through validation against the MMI; on an index change it snaps to a neighbouring tick if needed, and on a unit change a value that misses a tick is kept as invalid. After `Init` on an index change, `UserValue` is set from `Convert.ToString(working)`. In the unit-change branch, the converted `Val` goes straight to `UpdateInternalValue`. Both of these paths take user-facing text, but `working` and `Val` are internal-domain numbers. Whenever the user representation differs from the internal one, the value is misread. I convert each one with `CalculateUserValueFromGivenValue` before re-entry, so the existing validation path keeps its snapping and invalid handling. I do not go around it.

In the unit path, the conversion depends on units. So I assign `_InternalUnits = NewUnits` before I compute the user value, so it uses the new units. The later assignment of `_InternalUnits` stays and is now redundant. A test should check two things. Changing units should keep an on-tick value valid with the same physical value. Switching index should keep an allowed value and otherwise snap or fall back through `GotoPreviousQuantity`.